When a lookup value is imported and its name contains a Windows line break where the saved lookup has a space, the existing external lookup is not matched. A duplicate lookup then gets created, or the match is simply missed. The same name should find the saved lookup regardless of Windows line breaks. Separately, opening a navigation view by a definition id whose record is missing throws, where it should not.

In the lookup matching loop, both the external lookup's Name and the incoming value are normalised with Replace("\n\r", " ") before a trimmed, case-insensitive comparison. The same check runs on the internal lookup name reached through SelectLookupInternal. Windows line breaks are "\r\n", not "\n\r", so that replacement almost never fires. A value like "Make\r\n94" therefore never equals "Make 94", and matching fails. The fix is to swap the order to "\r\n" in all four Replace calls, so the external and internal paths stay consistent. I am keeping the one-for-one space substitution rather than collapsing all whitespace, which would change matching more widely than this issue asks. A bare "\n" or "\r" still is not normalised; that needs a separate look.

In the navigation view branch, SelectNavigationView(viewDefinitionId) can probably return null when no stored record matches, and the code then sets Key on it. I will guard that assignment so a missing view stays null instead of throwing. What callers do with a null view still needs checking.

The test should save a make, then call SelectLookupExternal with the make's name where spaces are replaced by "\r\n". It should assert that the returned lookup has the saved Id.